The campaign tests no longer win a level with the retuned scenes. The tower now sits at the far end of the path and is much sturdier, so a lone warrior cannot take it. The tests must reach the victory screen again, and the recorded time should match the longer fight.

`WinLevel` currently skips the intro, calls `SendAWarrior`, then runs up to 100 half-second steps waiting for "Victory". The star-rating test expects the time to start with "00:0", meaning a win in under ten seconds. Since the rebalance, one warrior walking out does not bring the tower down. The tutorial scenario shows a lone warrior at the tower falling to the turret beside it. So the level never ends and every campaign test built on `WinLevel` breaks.

The shared helper is becoming `SendWarriors(count)`. It taps the rally point onto the tower and then buys `count` warriors, so they walk the path to it. I use two, which is still a plain player's action. I prefer that to shrinking the tower's health inside the test, which would stop the test from checking that a level can actually be won. The fight now lasts longer. The existing loop allows 50 seconds, which should be enough, but it still needs a run to confirm. I tighten the time check to "00:2" to pin a win in the twenties. The three stars must still show, along with the other end-of-level assertions.